The import service (service 004) never reaches an FTP source that listens on any port but 21. The FTP account in the customer import configuration has a Port field, but downloading, checking for, deleting and otherwise handling files on the server all ignore it. So a customer whose server runs on another port gets no files imported. The import should use the configured port for every FTP operation. A due job's CSV should be fetched from that server, loaded into the SIC database by its .sql, and then deleted from the server.

The FTP helper in the utilities namespace builds its client the same way at seven places: a connect step that lists or reads, a download that overwrites, a download that resumes, two `using` blocks, a delete, and a file-exists check. Each one creates `new FtpClient(URL)` and then sets `Credentials` from `Username` and `Password`. The helper holds a `Port` value, but nothing passes it to the client. The library therefore probably uses its own default, the standard FTP port. Any account configured with another port fails to connect, and each failure lands in the `try` that wraps that call.

The fix is to pass the port when each client is built, as `new FtpClient(URL, Convert.ToInt32(Port))`. I also considered setting `client.Port` after construction, or letting users write `host:port` into the URL. The constructor overload keeps each call site to one line and looks the same in all seven places. Packing the port into the URL would also leave the existing Port field misleading. All seven sites need the change, because a run that downloads on the right port and then deletes or checks existence on the wrong one would break halfway through a job.

`Port` arrives as a string; the test config writes `Port = ftp.Port.ToString()`. The conversion therefore sits inside each existing `try`. An empty or non-numeric value will throw there instead of before the block. A null string probably converts to 0, and I'd expect the library to treat that as "use the default". I still need to confirm both cases against how the catch blocks report errors, so that a badly entered port shows up as a failed job rather than an unexplained silence.

The existing import test only covers the local-folder source. It writes `Customers.csv` into the `in` folder and checks that the rows reach the SIC database. That never touches FTP, so it could not catch this fault. I'll move the Customers file onto a small test FTP server rooted at a new `ftp` folder. The server must listen on a port other than 21, so that a client still using the default cannot pass by accident. The job's `CustomerImportConfigModel` then gets an `Ftp` account pointing at `127.0.0.1` on that port, with path `/`. `Orphan.csv` stays in the local `in` folder, so the missing-.sql path is still exercised. The test class also needs `ScreenHarness` as a base, which is probably where the FTP server helper or its setup lives.

After `ImportJob.Execute` runs on a pool thread, the test should check that `Customers.csv` is gone from the server folder. That proves the delete step ran against the configured port, not only the download. The existing assertions keep their roles: `ImportJobHelper.CurrentlyProcessing` is false, the Customer table holds Ann and Bob in order, the output CSV is written, the next run date moves, and the orphan job is recorded as failed.

I'll update the header comment and the test name to say the CSV comes from an FTP server on its configured port and is deleted there. The server is wrapped in `using var`, so it shuts down at the end of the test even when an assertion fails.